The address field in the responder form loses verification too easily and loads CAD values incompletely. Assigning a property such as City to the same text it already holds still wipes the verified coordinate and raises AddressChanged. Loading a value fills in only the three CAD keys, so Jurisdiction and ReportingDistrict keep stale data. A result with only one coordinate produces a location with zero for the missing one. These should be fixed: identical assignments leave state alone, jurisdiction and district load with the keys, and half coordinates store no location.

Right now SetAddressProperty calls SetProperty and ignores what it returns. So every assignment, changed or not, goes on to set Location, LocationMark and IsVerified to null or false and raise AddressChanged. The doc comment even records this as expected. The fix is to return early when SetProperty reports no change. I'm relying on SetProperty returning false for an equal value, which is the usual convention; I'll still check its implementation. Going through the Location setter for real changes stays as it is, because that is what raises LocationChanged. I'll rewrite the comment so it describes the new rule.

Where the value is loaded, after CancelVerifications, the comment says only the CAD area, beat and sector keys come from the value. Jurisdiction and ReportingDistrict keep whatever they held and are never assigned there. I'll set both from value?.Jurisdiction and value?.ReportingDistrict, so a null value clears them the same way it clears the keys. CadBoundaries still carries over. I assume the value type exposes those two members; the build will show if it doesn't. These assignments go through the normal setters, so any notifications they raise should be checked.

In the result handling, the condition uses Lat.HasValue || Lng.HasValue, and GetValueOrDefault turns a missing coordinate into zero. That places points on the equator or the prime meridian. Requiring && means both must be present, otherwise Location is null. The assignment still comes after UpdateFromAddressResult, which resets the location.

Tests should pin down several cases. Setting City to its current text keeps Location and IsVerified and raises no AddressChanged. A real change still clears them. Loading a value copies Jurisdiction and ReportingDistrict, and a null value clears them. A result with only Lat, or only Lng, leaves Location null, while one with both gives the expected coordinate.